The file download response in the image server's REST handler uses misleading local names. The stream read from the remote file URL is called outputStream, even though it is the input being copied into the actual response output stream. The read count is called totalBytes, though it holds only the bytes from one read. The Content-Disposition value is called headerFilename. These names make the copy loop easy to misread. I want them to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the REST handlers.

WriteResponse opens an HttpWebRequest to handler.FileURL and takes the response stream. It builds Content-Type, Content-Disposition and Cache-Control headers and stores them in handler.Context.Items["rest_headers"]. It then copies the remote stream in 1024-byte blocks into handler.Context.Response.OutputStream until Read returns 0, and closes the remote stream in the finally block. The trouble is only the names. A local called outputStream that is read from, sitting next to Response.OutputStream that is written to, invites a reader to confuse the two. totalBytes suggests a running sum, but it is reassigned on every Read and passed as the count to Write. It must stay per-read or the copy breaks, and the current name hides that.

I'll rename outputStream to fileStream, readBytes to buffer, totalBytes to bytesRead, and headerFilename to contentDisposition, after the header it fills. I'm deliberately not reworking the loop, for example by switching to Stream.CopyTo or adding using blocks around the response. The point is a pure rename that is easy to review alongside the matching renames elsewhere, such as attributeIndicies, geomtryIndex and badAttempt. The null check and Close in finally must follow the rename so the stream is still closed when an exception occurs before the copy starts.

No other code refers to these locals, so nothing outside the method needs to change. A test should confirm the behaviour is identical. A served file should arrive byte for byte, including one whose size is not a multiple of 1024. The header table should still hold the same content type (defaulting to application/octet-stream), the attachment filename taken after the last '/', and max-age=86400.